The menu's "watch advert" button does nothing: its handler is empty, so players cannot earn the reward that the menu is meant to gate behind a video with a three-hour cooldown. Pressing it should play a full-length, non-skippable video ad, and the game should learn when the video finishes so the reward and cooldown can follow.

Today MenuScript.LookAdvert has an empty body. Awake only checks connectivity with a blocking request and seeds PlayerPrefs defaults, and nothing ever loads or plays an ad. I'll bring in the Appodeal SDK. Awake will initialize it with the app key for the non-skippable video type and register the menu as the callback target, so MenuScript must implement INonSkippableVideoAdListener. LookAdvert then only asks the SDK to show that video. I'm choosing non-skippable over an interstitial or skippable type because the reward should only be paid for a fully watched video. Registering the callbacks right after initialization means they are in place before any show call can happen.

Implementing the interface means writing all of its callback methods in this class. The one for a finished video is the natural place to pay coins or dollars and stamp the cooldown time in PlayerPrefs. The one for a failed load has to leave the balance alone. I still need to confirm where appKey is defined. When isInternetConnections is false, a show call probably does nothing, and the button state should reflect that. A test should check that a finished video pays exactly once and starts the cooldown, and that a failed or missing ad pays nothing. The headless test host will probably need a stub for these SDK calls, which still needs a look.